The serialization record types qualify framework members inconsistently. Some use fully qualified names such as Telbetra.Framework.Utility.SizeOf, some use Framework.IO.Utility, and some use the short form. The ITransformable members, especially SizeOf, should use one short, readable style throughout, with no change in behaviour.

Right now this type's SizeOf adds up the serialized sizes of kz, ptr, tnr, x, y and knr. It starts from 0 and calls Telbetra.Framework.Utility.SizeOf for each field. Neighbouring record types already call Utility.SizeOf unqualified, or are being moved to that form. The long prefix adds noise and makes the types look different when they should look alike. I am shortening each call to Utility.SizeOf. The fields and their order stay as they are, so the computed size stays the same. That matters because SizeOf must cover the same fields as Serialize.

The one thing to check is that the short name Utility still resolves to the same class inside Namespace Types. This probably works through a project-level import, since sibling files already use it, but I will confirm that it does not bind to some other Utility. The same cleanup also covers the Implements clauses and other SizeOf sums elsewhere. A test should pin down that SizeOf still matches the length of the buffer Serialize produces.